When a hero's or monster's experience resets to zero, for example after a level-up, the experience bar animation plays, but the stored current-experience value keeps the old amount. Later bar updates then start from stale data. After a reset, the bar's tracked experience should reflect zero.

Two methods build a DOTween sequence on expBar, a scale tween followed by an ease tween, and then play it. One is for the hero and one is for the monster. The cached values _curHeroExp and _curMonsterExp probably feed the next animation's starting point. When the incoming exp is 0 while the cache still holds a positive value, nothing resets the cache, so the next update animates from a stale amount. The fix is to call the existing UpdateHeroExpBarData(0) or UpdateMonsterExpBarData(0) in that case, right after the sequence starts.

I reuse those setters rather than assigning the fields directly, so that any related state they maintain stays in sync. I still need to check what they do, in particular whether they touch the bar visuals and could fight the running tween. Guarding on the cache being greater than 0 avoids redundant calls when the value is already zero. A test should cover three cases. A reset to zero with a positive cache must leave the cache at zero. A zero with a zero cache must not call the setter. A nonzero exp must leave the existing behaviour untouched.